Clicking the Channel Bar's page link crashes the program when the page cannot be opened, for example when no browser is available. It should behave like the menus' links: a link that fails to open gets logged as a warning, and the application keeps running.

Today the LinkClicked handler calls Process.Start(_link.Text) whenever the text is non-empty. Any exception from that call, such as when no handler exists for the address, goes uncaught and takes the program down. The comment I plan to add notes that the menus' links already handle this case, so I will follow that pattern rather than invent a new one. I will return early on empty text. Then I will start the process through a ProcessStartInfo with UseShellExecute set to true, so that a URL still goes to the shell on runtimes where the default is false. The returned Process, which may be null, gets disposed.

I will catch Exception broadly, because several exception types are possible. The catch calls TILogger.Warning with the address and ex.Message, which needs the CyleNia.Logging using. A test should confirm that an unopenable address produces a warning and no crash, and that empty text does nothing.